The simulated AFM controller is too idealised to test a scan end to end. In the single-channel height test, lines arrive right away no matter what scan rate is set, and the data is a flat copy of the value set. That means we cannot check that a frame takes as long as it should, that a second acquired channel comes through, or that the captured images hold real content. I want the emulated scan to pace its lines to the scan rate, send trace and retrace data with some shape to it, and carry several channels. The end-to-end scan test should then check all of that.

The scan test today fills Setup's channel list with just the height channel and selects it on the first input's m_cbChannel combo. It enables Z feedback, clicks m_toolStripButtonScan, and pumps until ScanFrameComplete fires. It then stops the scan, captures into a new nanoIR document, and asserts that HeightMaps holds a single entry. It never sets a resolution or a scan rate. Its timing check is only Pump's own stopwatch. It reads HeightMaps through a bare IList, so it cannot look inside an image. A controller that fires every line at once with constant values would pass it.

The underlying cause sits in the emulated device, which I am reworking alongside this test. ScanUpdate's first two arguments become real line rates, so a line at 10 Hz takes 0.1 s before it lands in the acquisition FIFO. Each pulled line now carries trace followed by retrace, ramping away from the value set on the channel instead of repeating it. The device-level test pins that down at that layer. What is still missing is a check that these properties survive the whole path through the application: the scan panel, the channel views, the frame-complete event, and the capture into a document.

So I am widening this test rather than writing a second one, because the setup is costly and the path is the same. The channel list becomes height and deflection, and each is selected on its own input, afm.Inputs[0] and afm.Inputs[1]. That assumes a second input exists under AFMPLUS and that its combo offers deflection, and it is worth confirming both. I set m_tbResolutionX to 32, m_tbResolutionY to 24 and m_tbScanRate to 4 through their DataTextBox Value. That makes the frame time predictable: 24 lines at 4 Hz is 6 seconds. The test name changes to say what it now covers.

For timing, I start one Stopwatch just before clicking Scan and hand that same clock to Pump, so the elapsed time measures the frame itself. I assert it falls between 5.5 and 10 seconds. The lower bound catches a controller that ignores the rate. The upper bound leaves slack for a slow test machine. I need to check that Pump's timeout against that clock is longer than 10 seconds, or a slow frame would end as a timeout rather than as a clear range failure.

On capture, I cast HeightMaps to List<PlotObjectHeightMap>, which needs the Lorvovia.Plot using. I pump until at least two maps exist, then require exactly two. For each map I check Columns is 32, Rows is 24, and the data's max minus min exceeds 0.01. The range check matters because capture applies a plane fit. A flat image, or one that is purely planar, would collapse to nearly zero and pass the old Single check while being empty. The V-shaped trace and retrace profile should leave visible structure after the fit. The assertion message prints the size and the range so a failure shows which part broke.

The rest stays as it is. The test stops the scan and asserts IsScanning is false, and it reads the first InputView. It opens the document through fileNewNanoIRToolStripMenuItem, asserts no message boxes appeared, and clears Dirty and closes the document at the end. Setup's saved channel list still has to be restored afterwards, so that the second channel does not leak into other tests.